When the secret exploration category's tutorial is accepted and the server refuses the request that marks it done, the screen stays locked after the error is dismissed and ignores every tap. Input should come back once the server answers, whatever the result, so the player is never stuck.

Today the callback passed to SetExploreTutorialDoneAsync hides the communicating indicator and then calls GUI_UserActionEventSetting.SetUseAction(true) only if both exploreCode and code are OK. Any other result leaves input disabled. Probably the error dialog is shown elsewhere, and once the player closes it nothing turns input back on. A refusal is a real case: the server can report that the tutorial is already done. The whole town then becomes unusable.

The fix is to drop the condition and re-enable input as soon as the request answers. The error path still shows its dialog. I could add an else branch that unlocks only on specific failure codes, but no result should leave the player locked out, so unlocking every time is simpler. The test should make the server refuse the request, check that error 230805 appears, tap OK on the alert, and then check that IsUseAction is true.